The marking fixture only covers the first marks of a shift. Several everyday paths of the marking process have no end-to-end test: the day's exit closing the record and computing its worked minutes, presence staff, a justified absence, a repeated mark, an unknown RUT, the automatic mark when nobody presses a button outside the windows, and key marking from the tray menu. A regression in any of these would go unnoticed even though it decides what gets recorded as worked time. I want each path driven through the running display, with the resulting database rows checked.

The fixture is ordered and builds on its earlier tests. The last existing test refuses a mark and checks that MX13_REG_EVENTO has no row for person 50, then dismisses the "Validacion de Rut" window with xdotool. The helpers I already have give me what I need: Persona to create someone with shift times relative to now, Turno to give an existing person a shift, MarcarYLeer to mark and return the message, Consultar and Ejecutar for the local database, and Ventana, Clic, Menu and Mensaje for the UI and the log. So the new tests continue the order from 8 to 14 and use these helpers along with Marcar and Xdotool. I add no new mechanism.

For the exit I need an open record that already has its entry and lunch marks. Reaching that state through three earlier real marks would be slow, and the repeat-mark guard would get in the way. So I insert the row directly. Person 66's shift starts 480 minutes ago, lunch runs from −240 to −180, and the end is now. The row has REGCERRADO=0, the three FH columns and their REAL and TURNO copies, plus FH4_TURNO. After "su Salida" the row must have FH4 set, REGCERRADO non-zero and MX13_MIN_TRABAJADOS near 420, which is eight hours less the lunch hour. I accept 415 to 425 because the times are taken from Now at insert time and the mark lands a little later. The test should pin down the calculation, not second-level timing.

Presence staff (person 3) should get "Registrado correctamente" and exactly one row. For the justified absence I insert an MX22_JUSTIFICACION for person 1 that spans yesterday to tomorrow, so today falls inside whatever comparison the code uses on the dates. The mark must then say "ausencia", leave one row in MX12_EVNT_FALLIDO and none in MX13. For the repeat guard I mark person 1 twice in a row. The first mark is an entry. The second must get the "2 marcaciones tan seguidas" text, and only one row may exist. Since each test runs against the same database in order, I use distinct person ids or rely on the earlier cleanup. I should still check whether person 1 rows from the absence test could leak into the repeat test. Probably the fixture resets between tests, but I need to confirm that.

An unknown RUT is refused in the RUT window. I wait for "Persona no reconocida en la base BioSign" and assert that MX13 is empty overall.

The automatic mark is the slow one. Person 67's times put them outside every window, so the display waits for a button. I record the log position, mark, and sleep 60 seconds. At that point there must still be no row, which proves the mark is not immediate. Then I wait up to another 60 seconds in the log for "entrada al Turno" and expect one row. This brackets the 85 s without depending on its exact second.

Key marking goes through the tray menu's eighth item. I wait for the window title with a regex dot for the accented "ó". Then I click the RUT field, type 123456785, click the key field, type 1234 and click the confirm button. The coordinates are tied to the form layout, so this test is probably fragile if the form changes. It must produce "entrada al Turno" in the log and one row for person 2. The other fixtures (menu, printing, periodic processes) cover the remaining jobs separately, so this file stays about marking.